The UI tests for bill payment and Pix move past the start page by running the view model's continue command directly, not by pressing the "Continuar" button. A test can therefore pass even when the button is missing, relabelled, disabled or bound to the wrong command. These tests should drive that step the way a user does, by tapping the visible "Continuar" button on the page, so that they cover the page's binding as well as the view model logic. The card and transfer-limit tests are getting the same treatment.

Today the boleto tests and the Pix tests reach the next step by calling Executar on ContinuarCommand. They get that command from OtherServicesBillPaymentStartPageViewModel or OtherServicesPixPaymentStartPageViewModel through VM. This skips the XAML entirely. Nothing checks that a control with the text "Continuar" exists on the page or that it triggers that command. The other interactions in these tests already go through the page: Digitar, Teclar, and setting the text of CustomBoletoEntry. So the continue step is the odd one out.

The fix is to use the existing TocarTexto helper with the page and the visible label, as the card and transfer-limit tests are being changed to do with "Adicionar Novo Cartão", "Informar Novo Cartão" and "Confirmar Transferência". For the invalid-boleto test and the three Pix tests the swap is direct, because a page reference (pagina or inicio) is already in scope. The paste-from-clipboard test needs restructuring. It currently holds only the view model, named inicio, because it unwraps VM straight from Esperar. I'll keep the page as inicio and move the view model into a new local, colar. The paste step stays a command call through colar.PasteTextCommand, and the wait on colar.LinhaDigitavel stays too. Only the continue step moves to tapping. I'm not converting PasteTextCommand in this pass; whether it has a clear text label to tap still needs a look.

One edge case: TocarTexto has to find exactly one tappable element with the text "Continuar" on these pages. If a page has a second match, or the label differs in case or accents, the tests will fail. That is the intended signal, but I should check the XAML of both start pages. Another: in the Pix confirmation flow, the Dialogos.ConfirmAnswers.Enqueue(true) call has to come before the tap, and its order stays unchanged.

Afterwards, each affected test should assert the same outcomes as before. The boleto flow should still land on OtherServicesPayBarCodePage and show "Boleto recuperado com sucesso.". The invalid-boleto case should still show its aviso and leave Servidor.Dados.Boletos empty. The Pix cases should still reach OtherServicesPixEffectPaymentPage or show the expected avisos. With this change, those tests also confirm that the button is wired up.